The shared UI label list is indexed by bare numbers: 7 for the diamond counter, 6 for the orb counter. Scripts across the game repeat these magic numbers, which hides intent and makes reordering the list risky. Every access should refer to these labels by a readable name.

In the level-zero link reward, the player gains one diamond. The code then writes the new total into `_UILabelList[7]` on `_gmSt._uiMN` and enables that label's `TweenScale`. Many other scripts use the same literal 7 for diamonds and 6 for orbs: the TnkAD reward, the item slot reward, UserData's refresh, BossAttackMN, UIButtonMN hero purchases and BlackSmithMN's buy and refund paths. Nothing ties these numbers to their meaning. Comments in places like BossAttackMN have to explain "label 7", and one wrong digit would quietly update the wrong counter.

I'll introduce a named index with `diamond` and `orb` members and cast it to int at each use. This keeps the existing list and serialized inspector wiring intact, which a dictionary or separate fields would not. The enum values must equal 7 and 6 so behavior is unchanged. Other literal indices, such as 3 for gold, probably deserve names later. Every call site needs the same treatment. A check should confirm the diamond and orb labels still update after rewards and purchases.